The methods that decode received byte blocks into the form (toConfig, toNrPABX, toRamalPadrao, toRamalBase, toLocais, and toClockChannel elsewhere) all name their input parameter "teste". It looks like leftover test scaffolding and says nothing about what the bytes are. This makes the bit and offset reads harder to follow and review. I want these parameters to have a name that says they hold the received data. Comments that quote these reads should match the code. Behaviour must not change: each control should get the same value from the same byte and bit.

Each decoder takes a byte array called "teste" and unpacks it into controls. toConfig marshals onto the UI thread with Invoke. Inside the lambda it reads bits 0 and 3 of byte 0, bits 0 to 3 of byte 2 and bits 0 and 1 of byte 3. It then copies 18 area-code bytes from offset 4 with Array.ConstrainedCopy. toNrPABX builds a four-byte array from bytes 0 to 3 and decodes byte 4 as the DDD. toRamalPadrao and toRamalBase hex-encode bytes until the first 0xFF, run UnReverse, strip the 'F' padding and decode. toLocais writes bytes 0 and 1 into two text boxes.

Nothing here is broken in behaviour. The problem is only the name. "teste" reads like a throwaway from debugging, and it is used in every indexed read, which is where a reader has to check offsets against the protocol. A name meaning "data" fits the doc comments, which already talk about the block and its bytes. It also keeps the Portuguese naming used in the rest of the code.

I am keeping this to a rename and nothing else. The code does suggest bigger clean-ups. toRamalPadrao and toRamalBase are near copies, differing only in the empty-array guard, and toConfig and toNrPABX index without length checks. Merging those or adding guards would change behaviour, for example for empty input to toRamalBase. That belongs in its own change, so each method keeps its current logic.

In toConfig the parameter is captured by the lambda passed to Invoke, so the rename has to cover the reads inside the closure as well as the ConstrainedCopy call. The comment there says a short block throws inside Invoke and reaches the catch. That stays true because the code path is the same. There is also a comment in the method that builds the configuration block, probably fromConfig. It says bit 3 of byte 0 matches "GetBit(teste[0], 3)" in toConfig. That text has to change with the rename or it will point at a name that no longer exists. toClockChannel in the other file reads the same bit, and its doc comment refers to toConfig. I rename its parameter too so the two read alike.

The risk to check is callers. toConfig and toNrPABX are public. In C# a caller using a named argument (teste: ...) would stop compiling after the rename. I still need to search the solution for that pattern, including any reflection or generated code, before I call this safe to merge. The private methods can only be called inside the class, so a compile covers them. Any use of the old name as an identifier that I miss also fails to compile rather than breaking at run time.

A test should confirm that nothing changed. For toConfig, feed a 22-byte block with chosen bits set and check the CRC, clock-reference, PABX/central, DDR and diagnostic controls, and txtNumLocais showing "9" or "8". Also check that a shorter block is still caught without leaving the form half updated in some new way. For toRamalPadrao, check that an empty array leaves the text box unchanged and that 0x05 still decodes with its leading zero. For toNrPABX, check that the padding example "12345FFF" still becomes "12345".